Cells in the Spring UI can only show their text left-aligned or in the other modes they already support. Right alignment is not offered. Numeric columns and labels that should sit against a cell's right edge end up misplaced. I want cells to support right-justified text that ends at the cell's right edge with the same margin and vertical raise that left-aligned text already uses.

Right now the draw path checks `Text_Justification` and calls `TextFunctions.DrawTextWithDropShadow` for the justifications it knows. The layout code sets `Text.vLocation` per justification. For the left case, X starts at half the cell width to the left, `_vScale.X * -0.5f`, and is pushed inward by `Text.scale * 2`. Y is then raised by `vScale.Y * 0.35f`. There is no branch for `TextJustification.Right`, so a cell set to that value gets no matching draw call and no position.

I'll add a Right branch in both places. In layout, it mirrors the left case: X starts at `_vScale.X * 0.5f`, pulls back by the same margin, and uses the same Y raise, so left and right cells line up vertically. Drawing at that anchor draws text starting at the edge, not ending there. So I'll call the longer `DrawTextWithDropShadow` overload, which appears to take alignment arguments, passing `false, true`, the caps flag, then `1, 0`. I'm guessing those mean right-align horizontally with no vertical offset, and I still need to check the overload's parameter meanings before relying on it.

The enum probably needs a Right member too, which is elsewhere. A test should check that right-justified text ends exactly `Text.scale * 2` inside the right edge, and that it has the same Y as left-justified text.